The holder-parsing code in the legal-report utilities in Shared.Utiles.InformesJuridicos is hard to read because of its local variable names. Many holder-list loops call each holder's name `unit`. One loop calls each word of a line `ex`. The regex that finds an ID number inside a piece is held in `filtra`. None of these names say what the value is, and the rest of the code is in Spanish. The names should describe their contents so that the next person to touch this parsing can follow it. Behaviour must stay exactly the same.

The code builds a `titulares` string from the lines of a property or registry report. Several blocks follow the same pattern. They split a line into `partes`, collect holder names into `listaTitulares` without duplicates, and then join that list with "; " and trim it. In the first block the name is rebuilt from the first `cual` tokens, where `cual` is the token count minus 5, into a local called `unit`. Each of the join loops also copies the current element into a local called `unit` before appending it. Another block loops over `partes` with `unitario`, copies each into `ex`, and tests it against two ID-like regexes, eight digits then a letter, or a letter then eight digits. The last block picks a regex into `filtra`, builds `regexDni` from it, and splits on it so that `miembros[0]`, the text before the ID, becomes the name.

Nothing is broken. The only problem is readability. `unit`, `ex` and `filtra` look like leftovers and do not describe their values: a holder's name, one word of the line, and the ID pattern. That matters here because the parsing relies on fixed token positions and regex order, so anyone debugging a wrongly split name has to work out what each local holds. I'll rename them to `titular`, `palabra` and `patronDni`. These match the Spanish vocabulary already in use (`titulares`, `listaTitulares`, `regexDni`, `miembros`), and `patronDni` pairs naturally with the `regexDni` built from it.

I could go further. The join loops could become a single `string.Join`, the `ex` copy could be dropped in favour of using `unitario` directly, and the repeated join code could be pulled into a helper. I'm holding back on purpose. `string.Join("; ", …)` followed by `Trim()` would not give the same result as the current loop, which leaves a trailing ";" after trimming. Changing that would alter report output, and other code may depend on it. Pure renames carry no behavioural risk and keep the change easy to review. Any restructuring should be its own change with its own tests.

There are a few spots to check. Every `unit` is local to its own `for` or `foreach` scope, so reusing the name `titular` in each block is fine. The join loops are separate blocks from the first `for` loop, so there is no clash there either. I need to confirm `titular` isn't already declared in an enclosing scope of any of these blocks, because C# rejects a local that shadows another local in an outer scope. The same check applies to `palabra` and `patronDni`. The collection `titulares` is spelled differently from `titular`, but the two names sit close together, so I'll make sure each use refers to the right one, especially in `titulares = titulares + titular + "; "`.

Inside the final block, the hard-coded string in the first `IsMatch` call duplicates the default pattern rather than using the variable, and I'll leave that as it is. The nested `if`/`else if` without braces keeps its current binding, so the last fallback pattern is chosen only when the first test fails and the second doesn't match. The rename touches none of the regexes or string literals, and no code outside these blocks references these locals.

For tests, the goal is to pin down current output before and after the rename. I'd cover a fixed-column line such as "PEREZ RUIZ ANA 12345678Z 1 100 2 3", which should yield "PEREZ RUIZ ANA". I'd add repeated holders to confirm deduplication, and pieces whose IDs use each of the three ID formats that the final block checks for. The joined `titulares` strings, trailing separator included, should match exactly before and after.